In this patcher wrapper, the static field that tracks whether an update is in progress is spelled m_bisUpdating. Every other boolean field follows the m_bXxx pattern with a capital after the prefix, for example m_bUpdateFailed. Please bring this field in line with that convention so the class reads consistently and searches for the field match the other flags.

The class holds a private static flag, m_bisUpdating. Only GetIsUpdating reads it, SetIsUpdating writes it, and ResetPatcher clears it next to m_bUpdateFailed. The lowercase "is" breaks the m_b-plus-capital pattern that m_bUpdateFailed and the other fields use. I'm renaming it to m_bIsUpdating. Because the field is private, this is a contained rename. The public accessors GetIsUpdating and SetIsUpdating keep their names, so callers are unaffected, and behaviour doesn't change.

I need to update all three uses in this file: the getter, the setter, and the reset in ResetPatcher. A related wrapper class has its own private field with the same odd spelling, and it gets the same rename in its accessors and reset so the two stay consistent. There's nothing new for a test to cover. A successful build confirms no reference was missed, and existing tests around the updating flag and ResetPatcher should still pass.